When files are deleted on the web, the engine is supposed to queue them under their local paths in both the backup queue and the GUI queue, merged with anything the GUI queue already lists. Today the queued entries do not carry the plain local path. On systems whose separator is "/", storage paths such as "/srv/share/f" are also turned into a "\\" network form. The queues should hold the real local paths.

In the deleted-files handling, `filepathoveriden` is overwritten with the result of `Settings.XPathLiteral` straight after the path is converted. The XPath lookups need that quoted form, but the code further down that writes the queue item probably reads the same variable. So the stored path is the XPath literal, not the path. The `TrimEnd('\\')` also runs on the literal, where it cannot reach a trailing separator. I keep `filepathoveriden` as the converted path and call `XPathLiteral` only inside the two `SelectSingleNode` queries, on the trimmed path. That is better than adding a second variable, because the bare path stays the single value the rest of the code uses. Separately, `sConvertFilePathFromRelative` always prefixes "\\" when the first separator is not at index 1. Where `Path.DirectorySeparatorChar` is '/', that prefix should be "/", so a Unix path comes back as itself. I update the doc comment to match.

The test starts the engine and seeds QueueGUI.xml with one typed folder item. It then passes two storage-style paths that start with "/" to `OnlineHandler_WebDeletedFilesCompleteEvent`. It pins down that Queue.xml holds type 0 items with the exact local paths, in order, and that QueueGUI.xml keeps its existing item and appends the same two entries.